The enemy script carries some avoidable noise. The stun routine declares a local that shadows the speed field, so it has to write this.speed to reach the field. The health-bar scale carries a cast that is probably redundant. I want the code read cleanly, with no change to how stuns or health bars behave.

In the stun coroutine I copy speedHolder into a local named speed at the start. That local hides the field, so the loop has to set this.speed to zero every frame and then restore it from the local at the end. I'll drop the local, write the field directly, and restore from speedHolder when the timer runs out. That reads more plainly than renaming the local. One difference: speedHolder is now read at the end of the stun, not the start. If anything changes speedHolder during a stun, the restored value changes with it. I still need to check whether anything does. The colour tint and the effectDuration / 1000f timing stay as they are.

For the health bar I'm removing the (float) cast on currentHp in 1f / (life / currentHp). That is only equivalent if currentHp or life is already a float. If life and currentHp are both ints, the division truncates and the bar snaps to wrong widths. I have to confirm that declaration first. A test should pin the bar's x scale at partial health, such as half, and check that speed returns to normal after a stun.